Nky.exe can only open its menu, frmNkyMenu. The system around the payroll program also needs to open single screens of the subsystem by name. One of them is データ移行設定 (frmNkyDataIkoSelect), and no menu button reaches it. Users should be able to start Nky.exe with --form and a screen name, plus the usual optional office, user and client arguments, and get that screen in place of the menu. The program has to keep running when the first screen is replaced by another one. The user's group is also to be checked: a user's context must carry the group recorded in that user's row.

Today Main reads up to three positional arguments, or falls back to appSettings, and builds a UserContextData with CreateUserContext. It then calls OpenMenu, returns early if the menu disposed or hid itself during Load, and runs Application.Run(menu). Nothing lets a caller pick another screen. I will peel an optional leading "--form Name" off args before the positional ones are read. Then a general OpenForm(ctx, name) opens either that name or "frmNkyMenu". This keeps one path for the menu and named screens, so I don't need a parallel entry point. The menu-specific set-up (creating the client's data, MenuIn) probably still has to run only when the name is the menu, and I need to check that inside OpenForm.

Running Application.Run on a single form has a cost. If that first screen calls FormController.OpenReplace and closes itself, the message loop ends and the program exits. I will give Application.Run an ApplicationContext subclass instead. Its OnMainFormClosed switches MainForm to FormController's RootNode form when that root is a different, undisposed form, and otherwise ends as usual. For this to work, OpenReplace has to make the replacement the new root. So when the node being replaced is m_root, FormController clears m_root before Register. Otherwise the new form would register as a child and close together with the old root.

In my tests I want to confirm three things. OpenForm with "frmNkyDataIkoSelect" gives a visible form of that type, carries the same ctx, and is the root. A user row inserted with GroupKbn "1" comes back as ctx.User.GroupKbn "1". A FormController test should show that OpenReplace on the first screen disposes it and leaves the replacement as the visible root with the same context. Setup should also create the CSV folder that データ移行設定 writes to, so the screen can work on a fresh machine.